The main scene that tests build has a world map that can't be clicked. It has a raycast camera, but no islands or hint bubble on it that the pointer can hit. Tests can only open an island from the map, or play its hint, by calling into code directly, not the way a player does. I want the built map to behave like the real one. Releasing the pointer on an island's diorama should open that island, or the demo pop-up if the island isn't available. Releasing it on the hint bubble should play the hint.

Right now `Load` adds the `WorldMap` at the root's origin and wires only `RaycastCamera`. It also adds a pivot, the map's `Animator` and a hint bubble `Animator`. There is no raycast layer, no hint collider and not a single `IslandDiorama`. Whatever the map does when the pointer is released, probably a physics raycast from that camera filtered by its layer, it finds nothing. A test that puts the mouse over a diorama can't reach any island.

I'll wire `RaycastLayer` to the "WorldMap" layer mask. I'll also move the map out along +z, far enough that the camera sees it without clipping. This assumes the map's camera faces +z from where it rests, which I still need to check. Every shape gets a small helper. It puts the object on the "WorldMap" layer, places it, and adds a `BoxCollider` sized one unit smaller than the gap between dioramas, so neighbouring boxes never overlap and a ray can't land on the wrong one. If "WorldMap" isn't defined as a layer, `NameToLayer` would return -1, so the project's layer settings still need a look.

There is one diorama per quest island, leaving out the tutorial island, which probably never appears on the map. Each is a child named by the island's `SaveId`, spaced evenly along x and centred on the map. Each gets an `IslandDiorama` wired with its island, the map and an `Animator`. The hint bubble gets the same kind of box, placed one gap above the row, and becomes the map's `HintCollider`. I'm building the shapes here instead of loading the real map prefab, because the builder wires everything by hand. A single shared collider wouldn't tell islands apart. Filtering out the tutorial island needs `System.Linq`.

Other parts go alongside this. The world bubbles' colliders should only take the pointer while they show, and the test helpers get a click. The map test should start with the tutorial done and the garden island visited, then enter the map and let its dialogue run out. From there it should check three things. A release on the hint starts a dialogue. A release on the sports diorama shows the demo pop-up. A release on the garden diorama leads to the overworld with that diorama's island current.